After buying or upgrading a manager costume with boss tickets, the shop's ticket counter can show the wrong number. It is based on the count from when the button was pressed, not the real balance. Equipping costumes several times can make the costume chat fire for a costume that is no longer worn. The worn costume's bonus also does not match the level the shop shows, and it does not refresh after an upgrade. The counter, chat and bonus should all reflect the current state.

In the buy and upgrade paths of the cell's popup callback, the code subtracts the cost from TournamentData.BossTicket. It then passes currentBossTiket minus the cost to setTicketCount. currentBossTiket is the count taken when the button was pressed. If the balance changed in between, the label disagrees with the stored value. I will pass (int)TournamentData.BossTicket, read after the subtraction, so the label always shows the live balance. I keep the bossticketCountEvent subscription in ManagerCostumeScrollView. It needs an OnDestroy unsubscribe so a destroyed view is no longer called.

For the chat, each equip adds ManagerChatFire to StageControl.mangerChangeEvent. Equipping repeatedly, or equipping from several cells before a manager change, leaves several handlers that each fire their own costume's chat. I will remove the handler before adding it, so each cell holds at most one subscription. In ManagerChatFire I will also require that currentCostume still equals ManagerCostumeData.currentCostume. A cell whose costume was swapped out before the event then stays silent. The existing exclusion of nomal stays.

On the data side, managerCostumeEffectSet uses the stored level as is. A level-0 costume gives no bonus, while the shop shows the level+1 values. It should use level+1. SetCustumeLv must call it after saving so an upgrade of the worn costume applies at once. A test should equip King and check that dragonCriticalRate equals dragonRate(King). It should then upgrade with enough tickets, check that the level is 1, and check that the rate still matches dragonRate. It should also check that the costume chat has not been logged before a stage change.